The partner card window no longer builds cleanly. Its bare references to `Resources` and `GE.Resources` are now ambiguous or bind to the wrong class. Its captions, tooltips, tab titles, grid column headers, ribbon labels, the duplicate-tax-code prompt and the history entry text all depend on those references. The window should compile again and show exactly the same localized texts as before, with every lookup reading from the shared core resource set. The same problem appears in other document windows, and the partner window needs to match how those are being fixed.

Today the partner window pulls almost every user-facing string through an unqualified `Resources` member. This covers `Resources.Partner` for the caption, `Resources.Code`, `Resources.Name`, `Resources.Group` and similar names for the editors, the tab titles, and the settlement-account and business-address grid headers. It also covers the ribbon contents (`TurnOver`, `Documents`, `Journals`), the default accountant post `ChAccPost1` and the `DublicateTaxCode` format string. The tax-code magic button tooltip goes through `GE.Resources.GetNameFromTIN`. A handful of fields already use the fully qualified `BusinessObjects.Resources.Resources`, such as `VATPayer`, `ForeignPartner`, `PartStateRegister` under ru_RU, and `SaleDiscountPercent`. So this one file mixes two resource classes: some names are resolved by import and others are spelled out.

That mix is the root of the problem. A bare `Resources` only works while exactly one candidate is in scope. Once a `BusinessObjects.Resources` namespace is visible alongside the core resource class, `Resources.X` probably becomes ambiguous, or it silently resolves to the wrong container. The sibling windows show the same pressure. In the material window, `Resources.Resources.MaterialValue` has to be spelled `BusinessObjects.Resources.Resources.MaterialValue`, and its plain `Resources.Code` becomes `Core.Resources.Code`. The fix is to say which class each string comes from.

I could instead add an `Imports` alias at the top of the file, or drop the conflicting import. But an alias would hide the distinction again, and this window genuinely needs both resource sets. Dropping an import would break the `BusinessObjects` lookups or force those to change instead. Writing `Core.Resources` and `Core.GE.Resources` inline matches the qualified style the file already uses for the business-object strings, and it matches what the other windows are getting. The partial `Core.` prefix relies on `Core` resolving under the root namespace, as `QuataVik.Core.UI` and `Core.DocumentStates` elsewhere suggest. I still need to confirm it binds to the intended class rather than some nested `Core`.

Nothing about the values should move. The ru_RU-only `TE_PartStateRegister` branch keeps using `BusinessObjects.Resources.Resources` and its localization guard. The history text, built as the partner label, code, caption and timestamp, must keep its format both when the window opens for editing and after a save. The duplicate-tax-code prompt must still format `BE_TaxCode.EditValue` and `invalidPartner` into the same placeholders, with No as the default answer that cancels the save. The default accountant post should still be applied only when `TE_Caption` is empty. If `Core.Resources` lacks any key that the bare name used to find, the compiler will say so, and that is exactly the check I want.

Beyond this file, the material, customer-return and invoice windows need the same treatment. I should sweep the project for remaining bare `Resources.` and `GE.Resources.` uses. Each one needs a decision about which class it belongs to, not a blind prefix, because some strings such as `BuyerAcc` live in the business-object set rather than the core one.

For verification, the main thing is a clean build. Beyond that, I want a check that opens the partner window and compares the caption, field labels, tab titles and grid headers against the expected localized texts. That check should also confirm the tax-code tooltip still reads the GE name-from-TIN text, that the duplicate-tax-code message renders with its two arguments, and that the history entry written on save starts with the partner label.